Settings and progress set through the save store are lost when the app is killed or closed without going through the usual write-back path. PlayerPrefs keeps a value once it is set, however the app ends. The save store should do the same, so settings and progress are not lost.

Today SetInt, SetFloat and SetBool only update the in-memory Data dictionary. Nothing reaches the file under persistentDataPath until Flush runs. If the process ends before that, any value set since the last Flush is gone, while code written against PlayerPrefs expects it to stick. The simplest fix that needs no caller to remember anything is to have each setter call Flush after updating Data. Flush already writes the whole store as one line of tab-separated keys and values, so every set rewrites the full file. That costs more per call, but the store is small. I could try to hook application quit or pause to flush instead, but that is exactly the exit path that cannot be relied on. I will update the header comment to say that every Set writes through.

The progress test in JobTests currently changes the SE setting before play and only then checks CpTx. I'll move the setting clicks after the tap and the wait, so the final write comes from the setting change late in the run. The second run still has to see CpTx 42, which pins down that values set before the app ends survive into the next launch.